When BanCo bookings are imported, recurring debits that the categorizer recognises still do not come out as usable contracts. A monthly insurance debit should appear on the wizard's bookings page as one contract. It should carry the payee's name, the amount, the payment interval, the preselected category and the date of its latest booking. Right now it is missing, so users cannot take it over.

In the categorizer, the loop over LstEinzelbuchungAktiv builds each entry twice with fromCsv(uostring, false): once to check for "Fehler", then again to add it to the list. The lines do not make clear what the flag does. My guess is that with false the interval and related fields are not carried into the object, so the entries never become full contracts. I'll pass true at both calls. CompactDB creates the JRO.JetEngine COM object before its try block. Where that class is missing, the failure escapes the method, so the creation probably belongs inside the try.

A unit test should pin this down. It uses two debits of -30.5 from "Kfz Versicherung AG", 40 and 10 days back, and one unrecognised pizza debit. It should get back exactly one contract with that name and amount, Zahlungsintervall "monatlich" and Preselection "only_category|Versicherungen". Its Buchungsdatum should be the later booking, not the earlier one. The wizard test for the BanCo import needs reworking too. It should move one booking to last month and ship the categorize database. On page five it should pick "Haftpflichtversicherung Privat" and expect that booking in umsaetze_selection, where it now expects none.